The helper that rejects a non-port value in AgentHubStarter is named `Ask`, and its parameter is named `v`. It never asks anything; it warns and returns null so the change is skipped. The names should say what the code does so later readers are not misled.

Today the validation loop goes through the characters of `typed`. Any character that is not a letter or digit, or is above 'z', goes to `Ask(typed)`. That helper warns that the value "is not a port" and always returns null, and its own comment says the null makes the caller skip the change. So the name `Ask` suggests a prompt or retry that never happens, and the parameter name `v` hides the fact that it is the same typed value. I'll rename the method to `Refuse` and the parameter to `typed`, which matches the caller's variable.

This is a rename only. The warning text, the null return and the character check all stay as they are. I also need to find any other callers of `Ask` in this class and update them. A test should confirm that an input with a space or quote still returns null and gives the same warning.